In the drag-and-drop puzzle pieces, tapping a piece (press and release with no drag) can reach the release or slot-trigger code while the Spine skeleton animation reference is still unset, because it is only fetched during a drag. A plain tap should work without a null reference.

In Dragbadbadakkkk, `skeletonAnimation` is assigned only inside `OnMouseDrag`. `OnMouseDown` just plays the AudioSource. The release and trigger handlers read that field, so if the player presses and releases without moving, `OnMouseDrag` may never run and those handlers meet a null reference. I will fetch the `SkeletonAnimation` component in `OnMouseDown` too, since a press always comes before a release. I could instead fetch it once in `Awake` or `Start`, which would be cleaner. But every sibling Drag* script follows the same per-event lookup, and I want the smallest consistent change across all of them. The lookup in `OnMouseDrag` stays as it is. Its comment needs rewording, because it currently says the field is null until the first drag.

The same edit belongs in each Drag* class, both the ones using `this.GetComponent` and the plain ones. Those of them that carry the same comment need it updated too. A test should cover a press-then-release with no drag on a piece. It should check that `OnMouseUp` and the slot trigger run without a null reference and that the animation reference is set.